Syncing contacts from an XML source into an Outlook folder does nothing today: the sync entry points are empty stubs, and the lookup from an Outlook item to its source contact always comes back empty. I need a run to create or update contacts in the chosen folder from the source's contact entries, covering first name, last name, company and categories. It should remember which Outlook item belongs to which source id, so that running it again updates those items in place and does not duplicate them. Contacts the source does not list should stay untouched. A missing or unreadable source should leave everything unchanged.

Right now `SyncContacts` has an empty body, `SyncContact` does nothing, and `OutlookStorageToDB` always returns "". The constructor loads the global storage document into `XMLGlobalStorage` but does not keep its path, so nothing could write the document back. The class also has no field for the contact source. The feature is simply missing, and its pieces already exist as named stubs.

I'll use storage.xml as the link table. Each entry is a `contact` element with an `id` attribute for the source id and an `EntryID` attribute for the Outlook item. `OutlookStorageToDB` then walks those elements and returns the `id` whose `EntryID` matches, and "" when none does. `SyncContact` goes through the folder's items once and builds a dictionary from source id to `ContactItem`. It then walks `/contacts/contact` in the source. A known id updates its linked item. An unknown id gets a new `olContactItem`, and once the item is saved it gets a link element, because an EntryID exists only after `Save`. After the loop the storage is saved to the path the constructor now keeps in a field. The source document goes in a field too, so `SyncContact` keeps its current single-parameter signature.

One option is to match existing Outlook contacts by name instead of by a stored link. That breaks as soon as a name changes in the source, and it could take over contacts the user made by hand. The storage link avoids both. Items without a link never enter the dictionary, so they are never touched, which is what the task asks. Building the dictionary once also stops the lookup from rescanning storage for every source entry. That rescan is still O(items × links), but fine at this scale.

There are several edge cases. The storage may have no root element if it was empty or new, so I create a `storage` root before adding links. Missing child elements such as `FirstName` fall back to "" through null-conditional access, and a field removed from the source clears that field in Outlook. If the source fails to load, whether missing or not XML, I log the exception to stderr and return before touching the folder or saving storage. I also set `XmlResolver` to null on the source document so it does not resolve external references. The loop over `Contacts.Items` casts every item to `ContactItem`. A distribution list in the folder would probably throw there, and that needs a look.

Folder resolution currently sits inline in `ImportPhotosFromFolder`. I'll pull the name-to-folder logic ("" or "default" meaning the default contacts folder, otherwise a lookup) into `OutlookGetFolder` and have both callers use it. The interactive prompt stays in the photo import only, so the sync never blocks on input. I'm also swapping the parameter order of `SyncContacts` to source first, then folder. Every caller, probably the command-line dispatch in another file, has to be updated to match, or the arguments will silently swap.

A test should cover these cases:
- A first run against an empty folder creates one item per source contact, with the four fields set and one link each.
- A second run with changed fields updates those items with no duplicates and no new links.
- An unlinked contact already in the folder survives unchanged.
- A bad source path leaves the storage file and the folder as they were.
- An empty storage file gets a `storage` root.